In the Philips Respironics office sync code, the result of GetOfficeAccessList is held in a variable called `official`. That name reads like the adjective "official" and hides that it holds the office list response. It should be renamed to say what it holds, consistently wherever this pattern appears, so the sync logic is easier to read and maintain.

When the request item "_ean" is "refresh" and a company access key exists, this code calls PhilipsRespironicsAPI.GetOfficeAccessList. It null-checks the returned OfficeListResponse and compares Result, lowercased, to "success". It then builds SQL that deletes the company's PhilipsOffice rows and inserts one row per Office in the response. The variable holding that response is named `official`. It is easy to misread and says nothing about its type or role. I'll rename it to `officeResponse` at its declaration, in the null and Result check, and in the foreach over Offices.

This is purely a rename, so behaviour stays the same: the same API call, the same success test, the same DELETE-then-INSERT SQL. The sibling rule that inserts offices with SCOPE_IDENTITY() uses the identical `official` pattern, so I'll rename it there too to keep the two consistent. No new test is needed beyond confirming that both files compile. Existing coverage of the refresh path, if any, should still pass unchanged.